The chart variable wrappers in IxmeMex read poorly. GetControl returns its bar-chart control through a cast to System.Windows.Forms.Control that adds nothing. The catch blocks in Release and the other public method name the exception est, which doesn't match the usual ex convention. This is a readability cleanup and behaviour should stay exactly the same.

In CEVariable_vBarChart, GetControl casts oCE_vBarChartCtrl to System.Windows.Forms.Control before returning it, even though the method is already declared to return Control. The field is probably a Control subclass, so the upcast is implicit and the cast is noise. I should still check the field's declared type so the build doesn't break when I drop it. The two catch blocks name the exception est and pass est.ToString() to Logger.CLog.AddToErrorLog. The name is unclear, and I'm renaming it to ex in both the declaration and the use.

The hBarChart wrapper has the same shape, so I'll apply the same edits there to keep the pair consistent. The related controls get their opaque locals (obj, w, d, value) renamed to descriptive ones in the same pass. Nothing here changes runtime behaviour. The log prefix text and the call to base.Release() stay as they are. A compile plus a quick check that GetControl still returns the same instance and that errors are still logged with the same prefix is enough. No new test logic is needed.